When a player is in a level with the menu hidden and runs short of gems, for example when trying to cure on the revival screen, the gem store should show over the level. Its back button should then return the player to the level.

Today ShowCurrencyShop only calls ShowPanelSale with the Gem tab. During a level the UIManager's GameObject is inactive (the menu is hidden), so the store has nowhere visible to appear. Even if it did appear, Back would only reopen the previous panel with Show(name, false), and the player would be left in the menu instead of the level. I want ShowCurrencyShop to remember whether the menu was hidden, read from instance.gameObject.activeSelf before I force it visible with ShowUI(true). Back can then hide the menu again with ShowUI(false) and clear the flag.

I keep this as a single bool on UIManager rather than pushing a marker onto oldPanels, because the panel history is about names, and the "over level" state belongs to the whole UI. One edge case is a second ShowCurrencyShop while the shop is already open. The menu would then be active, so the flag would be overwritten with false, and it still needs a look whether that path occurs. The test should cover a level death with zero gems: clicking Cure and confirming shows the Items_Gem tab, and Panel_Top's back returns to the level.